The INI-read and metadata-loading routines return bare numeric literals (9810001, -9809998) instead of the project's named return codes. That hides intent and lets the values drift from the shared definitions. The routines should report results through the named codes callers already compare against.

Right now the string-read routine sets nRet to 9810001 whenever refReturnedString is non-null, and its comment notes that this happens whether or not the key was found. LoadMetaDataFile returns -9809998 when the file is missing, leaving clDataBlock untouched. It sets 9810001 at the end regardless of what OpenBlock or CloseBlock returned. I'm replacing the literals with CDefine.CReturn.SUCCESS and CDefine.CReturn.ERR_NOT_EXIST and updating the comments to name them.

This is the same cleanup being done elsewhere: the type switch gets CLASS_I08 and the interface switch gets INITLIBRARY. I still need to confirm that SUCCESS and ERR_NOT_EXIST hold exactly 9810001 and -9809998. Otherwise callers comparing against raw numbers would silently break. I'm keeping the behaviour as it is, including the unconditional success and the ignored OpenBlock/CloseBlock results, because this is a naming change only. A test should pin down the code returned for a missing file and the code returned after a normal parse, checked against the constants.